The about dialog and the send-to-messenger command currently do nothing useful. The about dialog should open already filled with the product information. Sending to the messenger when it is not installed should offer to install it rather than failing silently, so users get a clear next step.

Right now the about dialog action and the send-to-messenger action either have no behaviour behind them or do not report success properly. That leaves the dialog empty and the messenger command failing quietly when the messenger is missing. I want AboutDlgActor's OnPopupDialog to fill the parameter set with the product information before the dialog appears and to return AskResult.Continue, so showing the dialog goes ahead. SendToTalkafeActor's OnExecute should detect that the messenger is absent, offer to install it, and return true. The install check and the information source live elsewhere and still need a look to confirm how they behave in the test environment.

The tests should pin down both results. The about test passes a null HncParameterSet by ref, so the actor has to create or accept the set itself rather than assume one is supplied. The messenger test passes null to OnExecute, so null arguments must be tolerated.